The trace element code does not build, because it asks the trace value code table for call codes under short names that the table does not declare: sxz, syc, sye, syf, syg, syh and syi. This breaks the calls that matter most: the online setup and colour handoff, the trigger sampling, the variable visibility and value-text queries, the position change and the hidden-state update. Each of these calls needs to use the codes the table does declare. They must also match the codes the trace manager sends for the same operations, so the element and the manager stay in step.

Every trace operation in this element goes through ExecuteTraceCall. It takes a member of context.Visuelemtrace.ValueCodeTable and GlobalContext. In some places the bool it returns decides whether a result is read back from CursorState, such as IsVariableVisible or ValueChars. Seven of these call sites name members called sxz, syc, sye, syf, syg, syh and syi. It is unclear what those names mean. The table declares its members as ValueZero through ValueTwenty, plus lpx, so these references cannot resolve. The fix is to point each site at the right numbered member, and the hard part is choosing the right number.

My main guide is the trace manager side, which is being moved onto the same table at the same time. For setting the position it sends ram just after setting TraceData.Position. Here, syg is sent just after setting CursorState.Position. Both are the same operation, so both become ValueSeventeen. The manager's per-variable call inside its loop over CountVariables uses rak, and that maps to ValueFifteen. Here, sye is the per-variable call made after VariableIndex is set, so it becomes ValueFifteen too. The manager's repeated rai calls map to ValueThirteen. Here, syc is the follow-up call after the trigger state is sampled, which then fills MinTimestamp and MaxTimestamp. It belongs to the same data request and becomes ValueThirteen.

For the rest, I notice the unclear names fall in an order that tracks the numbers. On the manager side, rah, rai, rak and ram map to twelve, thirteen, fifteen and seventeen. On this side, sxz, syc, sye and syg map to ten, thirteen, fifteen and seventeen. Following that order, syf becomes ValueSixteen (the hidden-state update), syh becomes ValueEighteen (the colour handoff after FirstColor and SecondColor are set), and syi becomes ValueNineteen (the value-text query). This is probably the intended mapping, and it agrees with every pair I can check against the manager. Before relying on it, I still need to confirm that the numbered fields actually hold the code values the trace runtime expects.

Another option the code itself invites is to add sxz, syc and the others as extra fields in the table and leave the call sites as they are. I reject that. It would give the same codes two names, the manager side is already dropping its own unclear names, and the two sides could drift apart. Using the numbered members keeps one name per code on both sides.

The mapping has to be exact, because a wrong code still compiles but sends the wrong operation. In the visibility query, a failed call leaves enabled as it was, so the line counts as hidden. In the value query, a failed call leaves variableText untouched. A wrong code could therefore show up as lines that quietly disappear rather than as an error. The order of calls also stays as it is. The trigger state is read before the ValueThirteen call overwrites CursorState, and the online setup still sends ValueZero, then ValueTen, then ValueEighteen after the colours are set. EnsureErrorHandle still runs whether or not a trace is attached.

A test should capture the code passed to ExecuteTraceCall from each of these methods with a recording trace, and assert the expected number for each. It should also check that the element and the manager use the same code for the position change and the per-variable call. Finally, it should check that visibility and value text are read only when the call reports success.